The catalog's product-form guess tags an agent as a command-line tool whenever "cli" appears anywhere in its access or identity text. Words like "client" or "click" therefore wrongly turn it into Cli. Only a standalone "cli" should count, so that these entries fall through to the later checks.

Right now InferProductForm lowercases OfficialAccess plus ProductIdentity and does plain Contains checks, first match wins. The Cli branch fires on "命令行" or on the substring "cli". Because "cli" is a substring of ordinary English words like "client" and "click", an entry describing a desktop or web client is misfiled as Cli before the later checks get a chance. The result is flagged heuristic anyway, but a wrong form is still shown to the user.

I'll keep the Chinese "命令行" check as a substring and only tighten the "cli" test. A word-boundary \b would treat digits and underscores as word characters. So I'll use lookarounds that reject an adjacent a–z letter. That way "claude-cli", "cli/" and "(cli)" still match but "client" doesn't. The text is already lowercased, so [a-z] covers case. I need a System.Text.RegularExpressions import. The doc comment should say "cli" is matched only as a whole word. A test should pin "client" → not Cli, "xx cli" → Cli, and "cli"/"web" ordering unchanged.